ControllerNode is hard to follow and no longer fits the shared client code around it. It calls a node method named CreateCallContext that returns a string used as the request path. The model's real call-context method has the same name, so the code has to cast to Model and to BaseNode to reach the right ones. The base classes, the parameter-search helpers, the batch's exhaustion check and the failure status codes have since been renamed. ControllerNode should build against those names again. It should send the same path and call context as before and report failures under the client's current status names.

Today every ControllerNode operation builds a specifier from the root node id, a path, a call context, for some operations a payload, and the node Id. For send request, raw send request, pause polling and resume polling, the path comes from this.CreateCallContext(), which returns a string. The call context comes from ((Model)this).CreateCallContext(). The removed comment says it outright: CreateCallContext is called twice, the node's result becomes the path, and the Model's result becomes the context. Enter, exit and transfer use GetNodeBrowsePath with the root prefix stripped through ((BaseNode)this).StripRootPrefix.

The root cause is one name doing two jobs. The node-level method hides the Model method, and the casts exist only to step around that hiding. Around this file, the shared code has also moved on. The parameter search helpers are now BeginReadNodeAs and EndBrowse. The batch exposes IsExhausted as a property. The ClientStatus members carry new names such as ErrorSendingRequest, EnterDirectAccessFailed and PausePollingFailed. View and the new Block class now browse through ClientModelBrowser. SendRequestSpecifier and SendRequestResult probably also exist in another imported namespace now, so I'll pin them to the InformationModel versions with using aliases. Leaving them ambiguous would break the build.

I'll use the bookmark-path name for the path-producing method and let this.CreateCallContext() mean the call context everywhere. I could keep the casts and only fix the renamed members, but that leaves the trap in place: the next reader sees two calls with the same name returning different things. Once the names are distinct, the casts on StripRootPrefix and CreateCallContext are just noise. I still need to check that nothing between ControllerNode and Model in the ScanDeviceView chain declares another CreateCallContext. If one does, the plain this call would resolve to it instead of the Model method.

Behaviour should not move. Request and polling calls still send the bookmark path, and direct access and transfer still send the stripped browse path. On failure, send request still completes with an empty list carrying the server status, and raw send still returns no response object. Only the client status codes change name. In the parameter search chain, AddParameter still comes before Advance, and each completion starts the next search until the batch is exhausted. The property form of IsExhausted must keep the same meaning as the old method, which is worth a look in the batch class.

Other work follows. Any other subclass or caller of the old string-returning CreateCallContext needs the same rename. If it is missed, that code silently starts getting a call context where it expected a path. Code that compares against the old ClientStatus names needs updating too. The View changes, the switch to ClientModelBrowser and the fully qualified IView, belong to the same rename.

A test should record the specifier handed to the activity manager for each operation. The path should equal the bookmark path for requests and polling, and the stripped browse path for direct access and transfer. The context should equal the model's call context. Failure tests should check that each operation returns the server status together with its renamed client status. A send request with several variable results should run one search per result and complete only after the last one.